This is a behaviour-preserving cleanup of the disk cleaner and folder-mover code, which has a few confusing spots. The drive check before moving a folder uses variable names that say the opposite of what they hold, so a comment is needed to explain them. A couple of loops copy their loop variable into a second local for no reason, and a progress calculation has a redundant cast. None of this changes behaviour, but it makes the same-drive check and free-space check easy to misread and risky to edit.

In the move routine, srcDrive holds the root of targetRoot and srcDrive2 holds the root of src. They are compared case-insensitively, and the move is refused with "目标目录不能在同一磁盘" when they match. Then DriveInfo is built from srcDrive, so the free-space check runs against the target drive. That is correct, but only the "despite the names" comment tells a reader so. Anyone who trusts the names would think free space is checked on the source. I'm renaming them to dstDrive and srcDrive so the names match what they hold. DriveInfo keeps taking the target root, now as dstDrive, and the comment shrinks to its real point: a move within one drive frees nothing. The comparison is symmetric, so swapping the argument order has no effect.

The two foreach loops, in Add and in the purge loop, copy raw or rawRoot into path or root and never reassign it. I'm iterating directly under the final names. Nothing in those bodies assigns to path or root. That matters, because a foreach variable can't be reassigned, and the compiler would flag it if the bodies did. In the progress loop, done is already a long from DirSize, so the (long) cast on it does nothing. (to - from) * done is a long multiply either way and pct comes out the same. Overflow behaviour is unchanged too.

I don't expect anything outside these spots to change. A test should check three things. Moving to a folder on the same drive, including with a different letter case, still returns the same-drive message. A move to another drive checks free space against the target drive. The copy progress still runs from `from` to `to` and never goes past `to`.